The deployment configuration import dialog has to build again and keep its two file-existence checks working. One check covers a typed path when the dialog is confirmed, the other covers a file picked through the browse dialog. Both must still show the file-not-found message.

The dialog calls File.Exists in two places. The first runs on confirm, because the path text box can be typed into directly. The second runs after OpenFileDialog returns OK, and if the chosen file is gone, the previous selection is left unchanged. Both call MessageBox.Show(SR.FileNotFound(...)) and return. The unqualified name File probably no longer resolves to System.IO.File in this namespace or class, since something else called File now seems to be in scope. I still need to confirm exactly which symbol is shadowing it.

I could rename the other symbol or add a using alias. Fully qualifying the two calls as System.IO.File.Exists is the most local fix, touches nothing outside this file, and can't be shadowed again. Behaviour should not change. A test should confirm the project builds. It should also check that a nonexistent path, whether typed or picked, shows the not-found message and does not proceed, while an existing file does proceed.